The dim backdrop that sits behind the in-game popups is named BlackBGJalreVikScene, both as a component and as a scene object. That name is unclear, and it does not say what the backdrop is for. Give it a clear, game-scene name, so that code calling it is easier to read and maintain. Its behaviour must stay exactly as it is now.

In PlayScene, the dialog camera gets a tk2dSprite called "BlackBGJalreVikScene". Its colour starts fully transparent, and it has a component of that same type. That component is a singleton exposed through Instance. Every popup in the game scene reaches it that way, through ShowBlackBG and HideBlackBG: ScoreBox, PauseBox, RebornBox, ShowAward, GameGiftBox, GameShopBox, ProtectShieldBox, DiscountGiftEffect, GameMoneyBox and GameOneKeyFullLevelBox.

I'm renaming the class, and moving its file to match, to BlackBGGameScene. I'm also renaming the GameObject string so that the two names stay in step. This is a pure rename. The alpha, layer, fade times, depths and event layers all stay exactly as they are at every call site. A rename done in one piece is simpler than keeping an alias for the old type, because every caller changes together. Before relying on it, I still need to check two things:
- whether any prefab, scene asset or lookup by name refers to "BlackBGJalreVikScene", in which case it would now break
- whether the Unity meta/GUID moves along with the file.

A test should build the play scene and check that BlackBGGameScene.Instance exists and can show and hide the backdrop.